The code that builds element-name suggestion lists for properties is hard to read and maintain. It calls accessors named bJ() and Cx(), which say nothing about what they return: the element-type states of a definition and the token definitions used for step-scoped names. Callers have to dig to understand which names get offered. The wanted outcome is that these call sites read clearly and use the same descriptive accessor names as the rest of the project, while the suggested names and their ordering stay exactly as they are now.

Today this completion provider gathers names from a few places. It takes the object's own element-type grid items from future.bJ(), sorted by name. It adds names from nested-collection references. When the property's group belongs to a Tables.StepDefinition, it adds token element names from future.Cx(). GetDefinitionElementNames and GetTokenElementNames both call bJ() again on a definition or token. Every one of these results is then filtered by ElementTypeGridItem and a validity predicate. The only thing wrong is naming. bJ() returns the states and Cx() returns the token definitions, and neither name says so.

The fix is to call the descriptive accessors, GetStates() and GetTokenDefinitions(), at each site. I could wrap bJ() in a local helper instead, but the sibling provider in the same namespace is moving to these same names, so using them directly keeps both readers consistent. Everything else stays untouched: OfType filtering, the HasValid* predicates, OrderBy, and the StepDefinition guard. The cN() check inside GetDefinitionElementNames and the future.A(IncludeProperty) macro call also still use unclear names. I will leave those for now and probably look at them separately.

I still need to confirm that GetStates and GetTokenDefinitions exist on every type involved: the object definition, the result of Definition(), and TokenDefinition. I also need to confirm they return the same sequences as the old accessors. A test should pin down the full ordered suggestion list for an object with states, nested references, and a step-definition token, and show it is identical before and after.